The test project keeps its own copies of the same small helpers in several test classes. Each has its own: a loopback HTTP server with a text-writing helper, a button click, pressing command keys on the window, reading the window's bubble text, opening an internal page and posting messages from it. The copies have already drifted apart in small ways. Coming tests will also need to type into the address field, raise mouse events and reset the saved downloads. I want one shared, consistent set that every test class uses, so the copies stop diverging and new tests are quicker to write.

Right now the static test class Essai offers general tools such as Lire, Appeler, Attendre, Touche and LignesDuVolet. Everything more specific lives inside the classes that first needed it. MenusTests has a private Servir that finds a port with a TcpListener, starts an HttpListener and runs a blocking GetContext loop, plus Ecrire and Clic. PagesTests has Poster and a Bulle that reads the field through Lire<object>. Its Avec helper opens an internal page and waits for it to load. ModesTests has a Clavier that looks up ProcessCmdKey by reflection and passes a new Message. It also has its own Bulle, which reads through Lire<Bulle> and does not guard against null. These are near-duplicates, and the next test files would add more.

I am moving all of them into Essai and widening a few on the way. Clavier becomes a one-liner over Appeler, with an optional Message that defaults to default. I still need to check that Appeler resolves ProcessCmdKey and passes its by-reference Message correctly. Bulle settles on the object lookup, with a fallback to an empty string, so a missing text never throws inside a wait. Clic stays as it was. Souris builds a MouseEventArgs and calls OnMouse plus the given name, so Down, Move, Up and Click all share one path. In MenusTests it replaces a hand-built OnMouseClick call.

For internal pages, Interne takes the page name and prefixes the internal base address. It asks Navigateur to open the page through OuvrirInterne only when the result does not end in a slash. An empty name therefore means the home tab that is already open, matching the old check in PagesTests. It then waits until the active view's source starts with that address and the tab is no longer loading, and returns the CoreWebView2. Poster keeps its old behaviour: it clears MessagesRecus, posts, and waits for the first reply of the wanted type that passes the filter. It now passes an explicit 10000 to Attendre, because settings round-trips can be slow. The posted JSON stays as the failure message.

For the network side I split out PortLibre. It still has a short gap between freeing the port and binding it, but that is the same risk as before. Servir now loops on GetContextAsync and returns once the listener is closed. Each request runs on a pool thread, so a slow response, like the long download that waits on the test, does not block others. Each response is closed after its handler, and handler errors are swallowed. Ecrire writes UTF-8 text with a content type. I am also adding Taper, which sets the address field's Saisie text and presses a key, Enter by default. Telechargements reads the static list in Navigateur by reflection, and SansTelechargements empties that list and deletes telechargements.json from Dossier. Because the list lives for the whole run, download tests probably need that reset to stay independent.

The new Essai helpers need more usings: collections, networking, JsonNode and CoreWebView2. The three test classes then drop their private copies and the usings that only served them, and call the Essai versions. PagesTests' Avec collapses to a single call to Interne.

This is a refactor of test support, so the proof is that the existing tests still pass unchanged in intent. The server tests in MenusTests should check that pages are counted, that the bubble's action reloads, and that downloads progress. The key tests in ModesTests should check full screen on F11 and Escape. In PagesTests the settings round-trip and fond messages should still come back.